In the Money script, the method that spawns the particle effect stores the particle system in a local variable named e1. The name says nothing about what it holds, so the looped-effect handling is harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

The method parents goParticle under gcGame.goPanel2 and activates it. It then reads the ParticleSystem component into a local called e1. If that component exists and its loop flag is set, it adds CFX_AutoStopLoopedEffect and CFX_AutoDestructShuriken to the particle's game object. The comment above explains why this is done only for looping effects. The logic is sound. The only problem is that e1 is opaque, and it sits next to other names like goParticle that follow a type-prefix style. I'll rename it to psParticle to match that convention.

This is a pure rename inside one method scope. The null check, the loop condition and both AddComponent calls stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A quick play-mode check is enough: spawn a looping effect and confirm it still stops and destroys itself, and confirm a non-looping effect gets no added components.